The viewer tests include a check that opening the trend window with a single image makes "Loading..." go away. It forces a paint through reflection and then counts bluish pixels, so it depends on rendering details, font colour and timing rather than on behaviour the suite can pin down. It is also the only reason the viewer test class exposes a pixel-counting helper, which the trend image tests borrow from across classes. Please drop that fragile check and make the trend image tests stand on their own, without changing what they assert about the red curve.

Right now the viewer test class holds an internal static `Pixels(bitmap, top, bottom, match)` helper that scans every column over a range of rows and counts the pixels accepted by a predicate. Inside the viewer's trend test there is a second block. It opens an `IRViewer` on one image, clicks the trend menu item, finds `pictureBoxTrend` in the owned form, and then repeatedly calls the protected `OnPaint` through reflection into an offscreen bitmap. It waits until no pixel with B above 200 and R below 80 remains. That assumes "Loading..." is painted in that particular blue, and that nothing else in the chart uses such a colour. It also leans on `WaitFor` timing and on the reflection call matching how the control really paints. This is brittle and says little about real behaviour, so I am removing the whole block.

Once that block is gone, the only callers of `Pixels` are the two trend image tests in the other class. They call `IRViewerTests.Pixels(..., Red)` with a small `Red(Color)` predicate. I would rather not keep a cross-class helper alive just for them. So I am folding the loop into that class as `Red(Bitmap, top, bottom)`. It counts pixels with R above 200, G below 80 and B below 80 in rows top up to, but not including, bottom, over the full width. The thresholds are the ones the predicate already used. A separate predicate parameter would now serve only one colour, so it goes away. `Pixels` is then deleted from the viewer tests. I should check that nothing else in the project still calls it, and whether the `System.Reflection` import or `Find` are still needed in that file.

The assertions themselves stay the same. The curve test still counts red pixels from row 0 up to `Height - 20`, which keeps it above the red Max/Min/Avg line at the bottom, and expects more than 100. The flat-line test still counts from row 20 up to `Height - 30` for three equal readings and expects more than 100. The row ranges are passed through unchanged, and the bottom bound stays exclusive, so `GetPixel` never reaches an out-of-range row.

Nothing in the production code changes. The existing viewer test still asserts the trend label text "Trend Index:1 Temperature:30℃". What is no longer checked is the single-file "Loading..." case. If that behaviour needs coverage later, it should probably be tested through some observable state rather than by sampling paint colours.